Keyword matching in CheckKeywordMatch fails for child IPCC codes whose key text is indented with spaces rather than tabs. The leftover spaces stop the code being found, so those entries never match. Indented child entries should be recognised the same way top-level ones are.

Right now CheckKeywordMatch splits the incoming string on " - ", keeps the first piece, and strips tab characters from it. It then uses that key for FindNodeById and later for a keyMap lookup. Child nodes in the source text can be indented with spaces instead of tabs, or with a mix of the two. In that case the key still carries leading spaces, so FindNodeById finds nothing even though it ignores case, and the keyMap lookup, which is case-sensitive, would also miss. Any stray trailing whitespace before the " - " separator causes the same failure.

The fix is to trim the key after removing tabs. Trimming covers leading and trailing spaces, and it does not touch spaces inside the code. Removing every space would also fix it, but it could change keys that really contain spaces, so I am not doing that. The comment needs updating to describe the new behaviour. A test should pin down that a space-indented child string and a tab-indented one both resolve to the same node, and that a key with a space before " - " still matches.